The guard pulse cooldown test only checks that the spotlight color returns to its default once the cooldown ends. It never checks that pressing fire during the cooldown fails to produce a pulse, or that pressing fire after the cooldown does produce one. The test should check that the cooldown actually gates pulse emission.

Right now the test presses fire, runs half the cooldown, presses fire again, then runs past the rest and asserts that pulse.spotlight.color equals pulse.defaultSpotColor. That is an indirect signal. It says nothing about whether the second press was blocked, and the spotlight may be changing in other work, so leaning on it is fragile. The real behavior is whether PulseParticles plays. I'll fetch the ParticleSystem once and reuse it, including for the later Engine.Hit calls on Robber/BodySprite. Right after the first press I call particles.Stop() so the particles start from a known state. Then I assert that isPlaying is false after the press made during the cooldown, and true after a press made once the full cooldown plus 0.05 seconds has passed.

The 0.05 margin keeps the second check clear of the boundary. Stopping the particles after the first press matters: otherwise the first emission could still be running and hide a wrong emission from the blocked press. The robber-tag assertions at the end stay as they are.